Snap report layouts uploaded for rendering can carry their own embedded data source, such as a SQL connection, so the layout pulls data on its own instead of using the supplied snapshot. Such layouts should be refused with a clear error message.

Today the Snap rendering path takes a base64 layout plus a JSON data snapshot and renders it. It already rejects an invalid output format with "Snap çıktı türü geçersiz.". As far as I can tell, nothing checks whether the layout XML declares its own data source. A layout like a SnapDocument with a DataSource element of Kind "Sql" would then get its data from somewhere other than the snapshot the caller sent, and reports should only ever render the data they were given.

I plan to inspect the layout before rendering and fail with an error that starts with "Snap tasarımı gömülü veritabanı". The test should pin down only that prefix, so the rest of the wording can still change. The check probably belongs next to the existing format validation in the Snap handler. It should run for a valid format such as pdf, so the rejection clearly comes from the embedded source and not from the format. The test should build a minimal SnapDocument holding only a Sql DataSource and expect a failure, not an attempted render. I still need to decide whether the check looks for any DataSource or only database kinds.